Several identifiers across the codebase are misspelled. The EXHL parser's public split method is called "Devide" instead of "Divide", and its error-detail enum is named "Exhk" rather than "Exhl". The logging utility has a "Tcace" minimum-size constant and a "proguram" parameter, and the WebSocket receive signature spells its token "cencel". These names make the code harder to search and read, and the misspelled public method leaks into callers. The names should be spelled correctly everywhere they are declared and used. Runtime behaviour, error codes and log output must stay exactly as they are.

In the parser, `DevideEXHL` takes the Base64-decoded EXHL bytes and sets `certificate` and `signature` to empty arrays before doing anything else. It then checks the top tag, the part1 and part2 tags and lengths, and that the body length equals both parts plus their value offsets. Each failure builds a code with `Utility.ErrorCode` from `F5frStatus.INTERNAL_ERROR`, `ProgramId.NOPINAUTH`, `ComponentId.EXHLPARSER` and a member of the nested `ExhkErrorDetail` enum, logs a message and returns that code. Success returns 0. The logic is fine. The problem is the names: "Devide" is a misspelling of "Divide", and "Exhk" doesn't match the EXHL format the class parses, so searching for "Exhl" misses the enum.

The fix is a plain rename: `DevideEXHL` becomes `DivideEXHL` and `ExhkErrorDetail` becomes `ExhlErrorDetail`, with every cast site updated. I am keeping the enum's members and their order exactly as they are. The detail values are implicit (starting from `InvalidDataFormat`) and are ORed into the returned code, so reordering or adding members would change the numbers callers and logs see. I considered keeping the old method name as an obsolete forwarding wrapper. The only caller I know of is in the NoPinCard authentication flow, which returns a CardAccess error code rather than passing on the parser's code. Updating that call directly is simpler than carrying a shim, but I still need to search the solution, including any test projects, for other references to `DevideEXHL`. The enum has no access modifier, so it is private to the class and its rename cannot reach outside.

The same cleanup covers the other misspellings, because they are the same kind of fix. In the logging utility, `TcaceMinSize` becomes `TraceMinSize`. It is private and const and is used in the clamp that raises `TraceSize` to the minimum when it is at or below it, and in the fallback inside the catch. The 100000 value stays the same. `Utility.ErrorCode`'s parameter `proguramId` becomes `programId`. The body is still the OR of the three enum values and the detail, so every code it produces is unchanged.

On the WebSocket side, `cencelToken` is renamed to `cancelToken` on the interface's `Receive` and on the implementing class, including its XML doc `param` tag and both `ReceiveAsync` calls. I rename the interface and the implementation together, because a mismatch between them would still compile but would confuse readers. The buffer growth and `EndOfMessage` loop stay as they are.

Parameter renames are invisible to positional callers but break anyone who passes arguments by name. So I still need to grep for `proguramId:` and `cencelToken:`, including in mocks or subclasses that override the virtual `Receive`. Reflection or string-based lookups of `DevideEXHL` would also break silently at runtime rather than at compile time, so that search should cover string literals too.

For tests, the key thing to pin down is that nothing observable moves. Each failure path of `DivideEXHL` should return the same numeric error code as before, which proves the enum's values were preserved. Failures should still hand back non-null empty `certificate` and `signature` arrays. A well-formed EXHL should still split and return 0. `ErrorCode` should be checked with fixed inputs against its expected ORed value. Beyond that, a clean build of the whole solution is the main guard for the renames.